When a pile-cap pedestal is designed through the "svaya" run, the reinforcement gets picked but the section is never checked by the deformation model (НДМ). The result file carries no outcome of that check, and no НДМ report is written. A pedestal takes N together with moments about both axes, so the bars chosen separately for Mx and My should be checked together. The run should record whether that check passes and produce the ndmax report, without changing the bars it already picks. A test should cover this through the real command line and the companion's message.

Right now the svaya calculation in balka picks bars direction by direction and writes each direction's record with b_rezult_obrovik, b_rezult_obrovik1 and b_rezult_obrovik2. On this path nothing calls obrovik_sv to set them. I plan to feed it in both passes. In the first pass it gets irkn_obrovik and jrdn_obrovik from qrkn and qrdn. The moment from Text1(17), which is in kg*cm, goes into jndm_mx0 or jndm_mx1 depending on is2 <= 2, divided by 100000 to get t*m. For a pile, with iarm_sva <> 0, it also gets jndm_p = qdsvn and the check runs in that direction. In the second pass jndm_my is set the same way and the check runs there, because only then are both sets of bars known. So for a pedestal the first record should stay all false and only the second should carry the result.

The test has to reach that code the way a user does. That means the executable is started with the command line "svaya" and the input arrives from the companion through the hidden mailbox, Form5.TextBox1. FilesTests.Main already acts as the program's host for MailboxImportFillsTheScheme. It leaves the state a passed start-up leaves, answers every message box, and writes "2_1|6000|…" into the mailbox. I could add another environment-variable switch, like the "fire" one. But the program's own behaviour is keyed on the command line, so the cleaner hook is probably to check Command() = "svaya" and then send "rms" instead of the scheme message. The rest of Main, including the loop waiting for "123", stays as it is.

The input is a hand-built 1.rms. It has the header with N = 50000 kg and reports asked for, and a pedestal section for Mx of 0.6 × 0.4 m with Mx = 1000000 kg*cm. It has the mirrored 0.4 × 0.6 m section for My with the same moment, cover 5 cm, Rb 148, A400, and four slab faces built by a small helper. Before the run I delete 1.rmo and ndmax_sys$$$.rtf so stale files from an earlier run cannot make the test pass.

The assertions pin down several things. The lines starting with "#" should be "#FALSE#,#FALSE#,#FALSE#" for the first direction and "#TRUE#,#TRUE#,#FALSE#" for the second. Since N ≥ 0, the second record gets both b_rezult_obrovik and b_rezult_obrovik1, and b_rezult_obrovik2 stays false. The bar lines should be "12,2" and "12,3", which checks that the design itself does not shift. The report should exist, show "Mx = 10.0" to confirm the kg*cm to t*m conversion, and show K(M) = 0.951. The check sees bars at (±250, ±150) and (0, ±150) mm, which is the 2 + 3 layout across the two directions.

One wrinkle: under Mono the RichTextBox writes Cyrillic letters as RTF codes. So I cannot search the report for "K(M)" literally. A regex like K\(.+?\) = 0\.951 matches whatever code stands for the letter, while the figures stay plain text.

Edge cases to keep in mind: for a pedestal the first-direction check must not run, which the iarm_sva guard covers. The is2 split must send the moment to the right slot. With negative N, b_rezult_obrovik1 and the report are not expected, and that probably deserves its own case later. I also need to update the comment above Main so it says that it serves both tests.